The language enum RENVAREXLaneguage is referred to under many different member spellings across the Silverlight screens. This hotel screen uses ar/en, and other modules use A/E, AR/EN, ARABIC/ENGLISH, ARB/ENG or A_AR/B_US. That makes language checks hard to read and easy to get wrong when code is copied between modules. We want every screen, the hotel view included, to refer to the two supported languages by one consistent, readable pair of names: Arabic and English. Each screen should keep the same layout direction, name binding, validation and save behaviour it has for each language today.

In the hotel view, _Lng drives four things. It sets the LayoutRoot flow direction: right-to-left for Arabic, left-to-right for English. It picks which of txtHotelNameA or txtHotelNameE gets filled from _Hotel. It picks which name box gets RequiredAndUnique validation and a raised validation error. On save, it picks which of HOTEL_NAME_A or HOTEL_NAME_E gets written. Every one of these branches compares against RENVAREXLaneguage.ar and .en. Other screens compare against their own spellings of what are meant to be the same two values.

The work is a rename of the enum members to Arabic and English. Every call site has to move with it, or the build breaks. The other option would be to keep the old names as aliases next to the new ones. I'm not doing that, because it would leave the inconsistency in place, and the point is that one name per language exists afterwards. The hotel file needs only mechanical substitutions in its switch statements and if/else-if chains. The branch structure, the fields each branch touches and the save comment about the other language's name stay exactly as they are.

Some things need a look beyond these screens. The enum definition itself, and whatever assigns CommonValues.Lng, probably parse or map a stored code into the enum. If anything converts by member name, through Enum.Parse or ToString, renaming the members would change the behaviour at run time. That should be checked, and the underlying numeric values kept. Language values that are persisted or stored in settings deserve the same check. Any screen still using an old spelling will fail to compile, which helps find the remaining call sites. XAML or resource files that name these members as strings would not fail that way and need a search.

For tests, I'd pin that with Arabic selected, LayoutRoot flows right-to-left, only txtHotelNameA is filled and validated, and only HOTEL_NAME_A is set on save. English should mirror that with the E fields and left-to-right. I'd also pin that resolving the current language from its stored value still gives the same enum value after the rename.